The tests read the open menu's cursor in several places by reflecting on its private "m_select" field, and each place does it on its own. StartTests even carries a private TitleCursor helper for this. Tests should read the cursor one shared, readable way, so the field name lives in one spot and the tests are easier to follow.

Right now StartTests has a private TitleCursor that calls Field<int> on MenuManager.Instance.GetCurrentMenu() with "m_select". The same expression is also written out in MenuTests, MenuTextTests, StartJobsTests and GameBoot's own title helper, and one test keeps a MenuBase reference to the title. If the field's name or the way we reach the current menu ever changes, every copy has to be found and edited. Since StartTests already does `using static GameBoot`, the clean fix is to put the helper in GameBoot as a public static Cursor() next to Open() and Field<T>. Then I drop TitleCursor here and call Cursor() directly.

Nothing in this file needs to change beyond that. The helper reads the current menu each time it is called, just as TitleCursor did, so the test still compares the row before pressing KeyDown, after KeyDown, and after KeyUp, with the same Run(30) settle beforehand. The other test files switch over to Cursor() in the same pass. This test's assertions stay as they are: the cursor moves on KeyDown and comes back on KeyUp.